The RevitDBBImport component, which converts an importer-built structure into Revit format, still references namespaces it no longer needs: DhAppDhInfoLosCode, BCBGeometrieInRevitGeometrie and BroncodeFamilyPiW_2022. The file should depend only on what it actually uses, so the project is easier to maintain and can later drop those references.

The using block at the top of this file pulls in DhAppDhInfoLosCode for lookup service definitions, BCBGeometrieInRevitGeometrie for geometry, and BroncodeFamilyPiW_2022 for converting aggregated parts to a non-system family. The other files changing alongside this one probably move or drop the code that needed these namespaces. If nothing here still uses them, they are dead dependencies. They tie the file to namespaces it has no use for and blur what it really relies on. I drop the three directives and keep DhBerichtenService, DhGeometrieBewerkingen, DhRevitCommonUI, ZenneZo, DhRevitAlgemeen, DhRevitDBBCommon, AlroVik and DhGeometrie.

The risk is a type or extension method that still resolves only through one of these namespaces. Extension methods are easy to miss because nothing names them directly. A full build is the real check. If the build fails, I qualify or move that use instead of putting the directive back. The converter's behaviour should not change, so the existing import tests should still pass unchanged.